Level nodes on the world map forget their progress. Setting a level node's state is written to the save data, yet reading it back still says Unlocked, and on scene load every node starts as Unlocked whatever was saved. Nodes should report and start from the saved state so the map reflects real progress.

Today the CurrentLevelState setter in LevelNode passes the incoming value to SaveStateManager.Instance().SetState(m_Level, value) but assigns LevelState.Unlocked to m_State. The getter therefore never returns what was just set. Start() does the same, forcing m_State to Unlocked at initialization, so anything saved in an earlier session is ignored. The save manager holds the right data, but the node's local copy is wrong from the start and stays wrong.

The fix is to have the setter store value in m_State and have Start() read SaveStateManager.Instance().GetState(m_Level). I would not route the getter through the save manager on every read, because the local field is what the rest of the class probably uses. Start() runs before later passes that hide levels not in the build and full-only levels on the limited edition, so those passes probably see the loaded state now, and that needs a look. A test should set a state and read it back, then reload the scene with a persistent folder that already has saves and check each node starts with its saved state rather than Unlocked.